The section comments in the Travco search-response parsing method look like loud banner headers ("---------- STEP 1: ... ----------"). They clash with the comment style used elsewhere and add noise. One of them also promises "RS Supplement parsing" above the code that resets TotalPrice and meals, which does not match what follows. Make these comments plain, short and accurate. Behaviour must not change.

The method builds a static hotel lookup when _searchRequest.dsHotelData is null. It then pulls the needed rows from TempHotelList into a case-insensitive dictionary, loads searchRS into an XmlDocument with XmlResolver set to null, and loops over the hotel nodes to build HotelStay objects. Each phase has a banner comment, and the first three carry "STEP n" numbering. The numbering gets in the way, because adding or reordering a phase means renumbering every comment. The banner form with dashes is heavier than the ordinary inline comments around it.

I'll reduce each banner to a plain "// Describe the step" comment and drop the step numbers. The wording stays the same except for two edits. "ONLY" becomes lowercase "only". The supplement banner is retitled "Price selection", because the code directly below it resets TotalPrice and meals rather than parsing supplements. I'm leaving the rest of the block alone and not splitting the method into smaller helpers. That would be a real refactor with its own risk, and the goal here is cosmetic. Only comments change, so no test is needed. A normal build and the existing Travco search tests should pass as before.